Validating a trust distribution object only works in the constructor that also checks assigned income quantities. That constructor's documentation says it runs "after the base checks", yet validating the item on its own runs no field rules. The field rules of the "All" rule set should run whenever the item is validated, alone or together with the quantity check.

The quantity-check constructor of TrustDistributionObjectValidator is documented as running after the base checks. It probably chains to a one-argument constructor, as AustralianDividendObjectValidator's does with this(dataObject). However, no constructor that takes just the item and applies the field rules exists yet. The Dividend and AustralianDividend validators need the same constructor, each with its own rule set name. I will add a constructor taking the TrustDistributionObject. It calls ValidateObject with TrustDistributionValidator, records failures under the name from ResourceStrings.Lookup(-467433201), and uses the "All" rule set.

ValidateObject currently takes a string[] of rule set names. I could wrap the name in an array at each call site. Marking the parameter as params on the base class is neater: single-name calls then read naturally, and existing array callers still work. A few duplicate-query callers elsewhere that use named arguments probably need a look as well. Tests should pin three things. Base field errors are reported when only the item is validated. They are still reported through the quantity path. The quantity rule holds its documented cases: 60 + 50 = 110 against 100 fails, 100 passes, and an empty list passes.